Several places in the NewGUI script compute a size or speed from the screen's aspect ratio using a rounding call with a doubled pair of parentheses around the height-to-width division. The extra brackets add nothing and make these already dense lines harder to read and compare. This affects the scanning label style, the menu and favourites slide panels, and the info view. The wanted outcome is a tidier expression in each of these spots. Font sizes and slide speeds must stay exactly as they are on every screen size.

The aspect-ratio factor is computed the same way in six places. It divides altoScreen by anchoScreen, rounds the result with Mathf.RoundToInt, and multiplies by a constant. The constants are 10 for miEstilo.fontSize, 300 for mPixelMovement in MenuOpen and FavoritosOpen, 18 for the panel fontStyle.fontSize, and 15 for the font size in muestraInfo. Each time the division sits inside an extra pair of parentheses, directly inside the call's own parentheses. That inner pair groups nothing, so it is pure noise. With six copies of this expression, the noise makes it harder to see that they all share one factor.

I only want to drop the redundant inner brackets and leave each expression otherwise as it is. Pulling the rounded ratio into a shared field or helper would remove the repetition more thoroughly. But that means choosing when to recompute it, since the script reads altoScreen and anchoScreen at runtime and the screen may change. That is a design decision, not a readability cleanup, so I am keeping this change purely cosmetic. I am also leaving the long Color literals and the GameObject.Find lookup in FavoritosOpen alone, although they deserve their own look.

The main thing to confirm is that behaviour cannot shift. Removing parentheses that wrap a whole argument changes neither precedence nor evaluation order. Whatever type altoScreen and anchoScreen have, the division happens first and its result goes to RoundToInt, exactly as before. If they turn out to be integers, that division would already truncate before rounding. This edit neither fixes nor worsens that, and it probably deserves a separate check. The multiplication by the constant still applies to the rounded integer, so every result stays an int, as fontSize needs. The worked examples in the comments still hold after the edit: a ratio of 1.78 rounds to 2 and gives size 20 or 600 px/s, and 0.56 rounds to 1. Nothing else in the file or project depends on the form of these expressions, so nothing else has to change.

A test should fix the output values rather than the source text. For a few resolutions, such as 1080 by 1920 and a landscape size, it should check that miEstilo.fontSize, the menu and favourites font sizes, the info font size, and the slide speed equal the rounded ratio times 10, 18, 15 and 300. That way, any later refactor of this factor is caught if the numbers drift.